The activities window never asks the server which activities are running. Opening it from the hall's activity button shows only what was put into the activity list by hand, so the month card activity never appears, and players cannot see their cards, claim each day's diamonds, or buy a card again.

The window should fetch the current activity list each time it opens. It should show one button per activity the client knows how to handle, in the order the server gives, and open the month card panel with the player's cards.

Today ActivityManager keeps mActivityList, which is filled only through AddActivity. AddActivity links the logic back to its info and appends it. Nothing asks the server for the list, and nothing outside the class can read it. So UIActivityControl has nothing to build buttons from. I need a request for CSCMD_ACTIVITY_LIST_REQ, a handler for the reply, a way to map an activity kind to its logic, and a read-only accessor for the window.

The window calls ReqActivityList when it is enabled and passes a callback. I store that callback and run it once the reply has been processed. The handler ignores a failed result, a null message, the wrong command id, a missing body or a nonzero iResult, and in those cases the current list stays as it is. On success I keep a copy of the old list, clear the list, and walk the server entries in their given order. An entry that is null, or whose stHydraActivityData is null, is skipped. If dwActID matches an activity I already have, I reuse that ActivityInfo so its logic state and any UI bound to it carry over, and I only replace its data. I could rebuild every entry from scratch, but that would throw away month-card state between refreshes. For a new entry I build the logic from dwActType. Only the month card kind (type 1, held in a public constant because the protocol comment refers to it) maps to ActivityMonthCard. Any kind the client does not know returns null and the entry is left out, rather than showing a button with no logic behind it. Activities that the server no longer lists drop out because the list was cleared.

One edge case is reuse. The matching loop reads old[j].data.stHydraActivityData. Entries added by hand before this change probably always had data set, but I should check that AddActivity callers never add an info with null data. Re-adding through AddActivity also sets info.logic.mInfo again, which does no harm. The callback is the single stored mOnActivityList, so a newer request replaces an older one. The window also checks controlEnabled before it acts on the reply.

Other parts must change too. The protocol needs dwActType, szActName and the list request and reply types. The window needs to build buttons, tick DoUpdate, and select a panel. A test should feed a list reply with one type-1 activity, open the window from the hall, and check three things: the button shows the activity name, the month card detail request carries dwActID 77, and activityList[0].logic reports that an award can be claimed.